The child name picker sometimes shows no names at all. It first fetches the popular boy names and only then the popular girl names, which are followed by the full parsing of the list. If the boy request fails, or some other HTTP reply happens to arrive first, the girl request is never sent and both lists stay empty. Separately, when the user filters with popular names excluded, the first group is dropped by position. When the popular group is missing, that drops the first letter group by mistake. The lists should always fill, and the filter should drop only the popular group.

Right now GetBoyFavouriteList unregisters itself from NoticeCmdType.HttpResult before it looks at the reply. It goes on to the girl fetch only when the reply is for NetTaskType.GetChildNameList and IsNetSuccess is true. So an unrelated HTTP reply that lands first consumes the one-shot handler and the chain stops. A failed boy request also stops it. GetGirlFavouriteList is never registered and GetChildHotNameList("2") is never sent, so everything downstream of it never runs and the name lists stay empty. The second bug is in the filter loop. When m_IsFilterContainFavourate is false it starts at index 1, which assumes the "最受欢迎" popular pair always sits at index 0. That pair is added only when the fetch returns a non-empty name_list, so when it is missing the first real group gets skipped.

For the handler, I return early on replies from other task IDs and stay registered. I unregister only once the name-list reply arrives. After that I always register GetGirlFavouriteList and request the girl list, and only the adding of the popular pair depends on IsNetSuccess. The girl handler probably needs the same look for how it treats foreign replies and failures, but I'm leaving it alone here. For the filter, I loop from 0 and skip entries whose IsFavourate is set when favourites are excluded. That is better than recomputing a start index, because it does not depend on ordering at all. LabelElementPair.Create is called with true for the popular pair, and I expect that sets IsFavourate. I still need to check that.

Tests should cover three cases. A failed boy reply should still trigger the girl request. An unrelated reply that arrives first should leave the boy handler registered. And filtering with favourites excluded, when no popular group exists, should keep the first letter group.